Several parts of the main window show a state that differs from the real one. Start and Stop flip as soon as they are clicked, even when watching does not actually begin or end. Saved strength, confidence and safe-zone targets are applied at load but not shown in the controls. A failed model switch leaves the wrong model radio selected. Targets from the previous model linger after a switch. The opacity slider does not make the whole window translucent. The hotkey setup dialog cannot record a key that is already registered. The UI should always match reality.

Today StartBtn_Click and StopBtn_Click change StartBtn and StopBtn themselves and then raise StartClicked or StopClicked. The buttons therefore show "running" whenever the user clicks, even if the service refuses to start or stops on its own. The service is the only party that knows its real state. I will reduce both handlers to raising the event and expose a public SetRunning(bool) that the censor service calls right after it sets _running and shows the overlay, and again after the loop joins and the overlay hides. Hotkeys reach the same events, so the buttons stay correct whichever way watching starts.

At load the service receives prefs.Strength, prefs.Confidence and the filtered safe-zone set, but StrengthSlider, ConfidenceSlider and the window's _safeZoneTargets keep their defaults. The next time the user opens the safe-zone dialog or touches a slider, the visible state overwrites the loaded one. I will add setters that go through Quietly, as SetUiOpacityPercent already does, so they do not fire change events back into the service. Confidence is a fraction, so its slider gets confidence * 100. SetSafeZoneTargets copies the incoming set rather than keeping the caller's reference. SetModelSelection lets the app reselect the radio for the other model (it passes !isObb) when a chip switch fails.

After a model switch the class list changes and the target rows are rebuilt with every box unchecked. The processor, however, probably still holds the old targets. RebuildTargetCheckboxes will reset _safeZoneTargets, and on the processor side SwitchModel clears _targets, _reverseTargets and _safeZoneTargets at the same point where it sets isObbMode. The window and the processor then both start empty. I need to check the load order so that the saved safe-zone targets are applied after the rebuild, not wiped by it.

For opacity, the current code sets Window.Opacity from UiOpacitySlider. Without a transparent, borderless window that probably fails to fade the frame, and I want to keep the normal title bar. So instead of switching to a custom chrome window, I will add WS_EX_LAYERED to the extended style and set a uniform alpha with SetLayeredWindowAttributes. The alpha is the slider value scaled from 0–100 to 0–255. The handle does not exist until the source is initialized, so ApplyWindowOpacity returns early when the handle is zero, and I will also call it from OnSourceInitialized so a value loaded earlier takes effect once the window exists.

The hotkey dialog has a similar problem. While it is open, RegisterHotKey still owns the current combinations, so pressing one to record it triggers the action instead of reaching the dialog. I will move the unregister loop out of the cleanup code into UnregisterHotkeys and call it before ShowDialog. OnSave now only stores the new _hotkeys and raises HotkeysChanged. After the dialog closes, SetHotkeys registers whatever _hotkeys holds, whether the user saved or cancelled, so nothing is left unregistered. The close path reuses the same helper.

The processor-level behaviour is the piece worth testing. I will set reverse targets, switch to the oriented model and back, and check that the first Process covers nothing. Then, with Blacked on, the reversed mask should be all non-zero, which shows that no stale reverse target survived either switch.